The level control script names its loop and temporary variables `gameObject`, `transform`, `component`, `component2`, `array`, `num`, `gameObject2` and `obstacleIce2`. Several of these hide the behaviour's own `gameObject` and `transform` properties inside the loops, so a reader cannot tell at a glance whether code means the level controller or the bubble being iterated. This makes the bubble drop, undo snapshot and ice logic hard to follow and easy to break. Please give these variables names that say what they hold, with no change at all to gameplay.

Across this class the loops over `_allBubbles` declare their element as `gameObject`. Inside those bodies, every `gameObject.GetComponent<DropTest>()` or `gameObject.transform.position` refers to the bubble, not to the LevelControl object, even though it reads exactly like the inherited property. In `DropBubbles` the loop over `MainSlots` names its element `transform`, which hides `Component.transform` in the same way. Other locals are just opaque: `component` for a `DropTest`, `component2` for an `ObstacleBomb`, `array` for the overlap results, `num` for the count of dropped bubbles, `gameObject2` for the second pass in `DropBubblesImmediately`, and `obstacleIce2` in the two ice infection loops.

The cause is simply naming, but it has a real cost here: the undo snapshot code, which reads `isIceParrent`, `haveIce`, `ObstacleIceChild.isActive` and bomb `timeCounter` off each bubble, is the densest part of the file, and with `component` and `gameObject` everywhere it is hard to verify that every value is read from the right object. I want the fix to be a pure rename so it cannot alter behaviour. I considered going further, for example caching the repeated `GetComponent<DropTest>()` calls in `DropBubbles` or collapsing the duplicated `_undo.AddElement` branches, but that mixes behaviour-adjacent restructuring into what should be a trivially reviewable change, so I leave the logic exactly as it is.

The names I pick follow what each value is: `bubble` for elements of `_allBubbles`, `dropTest` for the `DropTest` component, `bomb` and `spawn` for the `ObstacleBomb` and `ObstacleSpawn` lookups, `slot` for entries of `MainSlots`, `colliders` for the `Physics.OverlapSphere` result, `iceChildCount` for the ice child list count, `droppedCount` for the counter passed to `acid.UpdateAcidBaar`, and plain `obstacleIce` in the ice loops. Where the current code writes `gameObject.gameObject.GetComponent<...>()`, the extra `.gameObject` on a GameObject just returns the same object, so `bubble.GetComponent<...>()` is equivalent and I drop the redundant hop.

Scope rules need care. The two loops in `DropBubblesImmediately` can both use `bubble` because they are sibling scopes, not nested ones. Renaming `obstacleIce2` to `obstacleIce` is only legal if the enclosing methods around those two ice loops declare no other local called `obstacleIce`; the trailing 2 suggests one may have existed, so I still need to check both methods before compiling. The lowercase local does not collide with the `ObstacleIce` type used for `ObstacleIce.isFreezed`, since C# is case sensitive. Likewise `spawn` in the block that handles `item`, and `bomb`, must not clash with anything already declared in those methods.

Nothing outside this file should need to change: all renamed identifiers are locals or loop variables, and no public field, method signature or tag string is touched. Calls such as `_undo.AddElement`, `RandomDropTestDelay`, `TestNeightborsDrop` and `_TopBubbles.Add` receive the same objects and arguments in the same order as before.

For verification, the main check is that the project compiles without new shadowing or duplicate-name errors. Beyond that, a playthrough should pin down that behaviour is identical: destroying top bubbles at start, taking an undo snapshot on a level with ice parents, ice children and bombs and restoring it with the same bomb timers and ice states, detached bubbles dropping via `DropBubbles` and `DropBubblesImmediately` with the acid bar and girl update firing when something drops, spawn obstacles deactivating, and the ice infection resuming after the freeze delay.